When a completion list is cleared and refilled, the list box keeps the scroll range it had from its earlier, longer contents. The user can then scroll over empty space. After a refill, the scrollable area should fit only the items now in the list.

The clear handler in the list box's item collection resets SelectedIndex, FocusedIndex and itemDataCache, then invalidates. It leaves listBox.ContentSize alone. The content size probably only grows as items are inserted, so once the list has held 20 entries, AutoScrollMaximum stays at that height after a Clear. I'll reset ContentSize to Size.Empty in the clear path. Later inserts can then rebuild it from the new items only. The other option is to recompute the size from all items on every change, but resetting at the one point where everything goes away is simpler.

The selection and focus invalidation guards check selectedIndex and focusedIndex against items.Count. After a clear and refill, the sub-index can also point past the current item's SubItemSizes, so I'll widen both guards to repaint everything in that case. On removal, if the removed index was the selected one, I'll reset selectedSubIndex to 0 and raise OnSelectedIndexChanged. For the test, fill 20 items, clear, re-add two, and assert that the AutoScrollMaximum height matches the two-item height.